In the Python parser, a call whose arguments span several lines fails to parse. For example, `f(a,` followed by `b)` on the next line is cut short at the line break, even though Python allows implicit line joining inside call parentheses. Multi-line argument lists should parse the same way as multi-line parenthesized expressions and list displays already do.

Today the parser decides whether an expression may continue past a line break in IsLineContinuation. Its comment says this depends on a backslash, a multi-line string, or an open parenthesized or list display expression, and groupDepth counts only those groups. The argument-list loop, which runs while the token is not Close_parens, calls ParseArgument without touching groupDepth. So a newline after a comma inside a call looks like the end of the statement. The fix is to raise groupDepth around each ParseArgument call and lower it in a finally block. That way an exception or early exit from ParseArgument cannot leave the counter too high.

I count the depth and do not rely on finding a node among the parents. That lookup is probably how the parenthesized and list cases are also detected, but a call's argument node may not exist yet while its argument is still being parsed. The comments on groupDepth and IsLineContinuation need updating to say this. Tests should cover a newline after a comma, a newline inside a keyword argument's value, nested calls, and a statement after the call that still ends at its newline.